The drop-in button's pulsing scale and fade animation gets worse each time the drop-in panel's setup code runs again. It should pulse smoothly, the same as on the first showing, no matter how often that code runs.

Right now, every time this method in DropInPanel runs, it starts two DOTween loops on m_dropInButton. One is a DOScale to 1.1 on its transform and the other is a DOFade to 0.8 on the button itself, both over 0.7 seconds with Ease.InOutSine, set to loop int.MaxValue times as Yoyo. Nothing stops the earlier loops, so a second call stacks another pair of tweens on the same target. The stacked tweens fight each other, and the pulse turns jittery or drifts out of step. They also pile up over time.

I'm guarding each start with DOTween.IsTweening on the exact target the tween uses. That is the transform for the scale and the button for the fade. Killing and restarting would reset the phase every time the method runs, and this approach avoids that. One edge case is still open. If some other tween is already running on that transform or button, the pulse won't start, so I should check that nothing else animates those targets here. A test should call the method twice and confirm there is only one active tween per target.